The communication DTM's function list no longer compiles against the current DTMKit and DTMLib. It still uses application IDs, DTM state values, access-rights construction and device families that those libraries have renamed or reshaped. The parameter, firmware update, mapping table and device file updater functions must be declared in the current terms and keep the same meaning. The mapping-table function must still be gated on an online DTM, and the device file updater must still be offered only when the dongle permits firmware file selection for the relevant families. Until this is fixed, the DTM cannot be built or shipped.

This class builds the DTM's function list. There is the standard parameter function (id 10), three firmware update variants (the CC one, the ServiceM one, and the dialog selection at 1004), the mapping table at 1005, and a device file updater. The updater is added only if the kernel's dongle user rights allow firmware file selection for one of two device families. A later check enables function 1005 only when the kernel state matches a particular DTMState. If so, it fetches the active channel from the ChannelSelectionManager.

The code was written against older library surfaces. It refers to ApplicationID.ConfigParDevice and ApplicationID.ServiceDevice, to DTMState.Connected, to DeviceFamily.CC and DeviceFamily.ServiceCenter, and it builds DRASATORAccessRights with no arguments. The sibling LevelControlLib code is moving the same way: DTMState.Connected and DTMState_Online become DTMState.Online, DeviceFamily.Actuator and PumpControl become LevelControl, and register constants get new names. So the old identifiers are probably gone or changed in the current kit, and this file has to follow.

The mapping itself is where I need care. The standard parameter function belongs under ApplicationID.fdtConfiguration. Every function that used ServiceDevice gets ApplicationID.CommunicationDTM, which fits a communication DTM: the three firmware updates, the mapping table and the device file updater. Where the code already sets explicit rights, I pass Ixmetia.IDTMKitRemote.AccessRights.All to the DRASATORAccessRights constructor. I do this rather than remove those rights, so each of those functions still carries an explicit rights object. Whether the old parameterless constructor meant the same thing is something I should confirm in DRASATORAccessRights before I rely on it. Functions 10 and 1005 never set Rights, and I leave them that way. For the 1005 gate, Online is the counterpart of Connected, which matches what the LevelControlLib validity check now does.

For the updater gate, CC and ServiceCenter become LevelControl and PumpDrive. The condition stays an OR of two FirmwareFileSelection calls, and the function body is unchanged apart from rights and application ID. I could instead collapse the check onto a single family or drop it. That would change who sees the updater, which is more than a build fix should do. I still need to confirm with whoever owns the dongle rights that these two families are the right successors.

Other places likely need the same treatment. Any other references to ServiceDevice, ConfigParDevice or DTMState.Connected in this project probably need a look, and so do the OCX controls registered under these ProgIds. If something else compares ApplicationId values, for example when a frame application filters functions by application, it has to expect CommunicationDTM now. The LevelControlLib adjustments to the TFDH address, the register names and Label construction belong to the same migration but are separate edits.

For tests, the new LevelControlHost shows that a kernel can be built in-process. A similar host for the comm DTM would let me assert several things. The list contains functions 10, 1004 and 1005 with the expected ApplicationId values. Each firmware and updater function carries rights built from AccessRights.All. Function 1005 is valid only when the kernel state is Online. The updater appears only when dongle rights grant firmware file selection for LevelControl or PumpDrive, and is absent otherwise.